The loop in KillerVision that refreshes hidden renderers calls each tracked entry an "avatar", yet it also checks whether that entry is a PlayerAvatar. That implies not every entry is a player avatar, so the name misleads anyone reading it. The entry should get a neutral name that fits whatever object is tracked, and behaviour must not change.

Right now the loop over Spots takes pair.Key into a local called avatar. It skips null entries and, every 0.25 seconds, rebuilds spot.Renderers from GetComponentsInChildren<Renderer>(true). It filters out nulls and ParticleSystemRenderer and deduplicates with Distinct. Only when the entry is a PlayerAvatar does it also look at the parent's renderers and log once through RenderersLogged. Those type tests show the dictionary key is a broader type that may hold other things. Calling it avatar therefore suggests a guarantee the code does not have.

I could pick a more specific name, but I'm not sure every possible key type shares a clear label. A neutral name that mirrors pair.Key is honest and cannot drift out of date. This is a rename only. The null check, the 0.25-second refresh and the pattern variables player and caught all stay the same. The existing comment about "the avatar and its visuals" describes the player case, so it is still accurate. Every use inside the loop has to be renamed together. There is no new behaviour to test. It only needs to compile, and the hidden renderer sets should come out the same as before.